In the TelveTix widget library, the block that swaps which check is enabled names its locals `a` and `d`, and the letters are backwards. `a` holds the check being deactivated and `d` the one being activated. Rename them so the names say what each variable holds. Behaviour must not change.

Inside the `client` null check, the code looks up two `Check` children by id. The id is "check_" plus the `deactivate` or `activate` value, formatted with `CultureInfo.InvariantCulture`. The first lookup, for `deactivate`, goes into `a`, and that control gets `Enabled = false`. The second, for `activate`, goes into `d`, and gets `Enabled = true`. The logic is right, but the letters suggest the opposite, since `a` reads like "activate". Someone editing this later could easily swap the assignments by mistake.

A rename is enough: `checkDeactivate` and `checkActivate` match the parameters they come from. I'm leaving the lookup ids, the casts, the null guards and the enable/disable order as they are, so nothing observable changes. I'm not adding a helper or reworking the guards because the fix is only about clarity. The variables are local, so nothing else needs updating. An existing test, if there is one, should still show the deactivated check disabled and the activated one enabled, and a missing child should still be skipped without error.